The game and lobby code calls the global event notifier and several managers through opaque short method names such as tc and td. These names hide what each call does. Subscription and teardown code in UIGame30Root and the other game roots is hard to read and review. The calls should use descriptive names for the same behaviour.

UIGame30Root.MyStart subscribes cjm to event 6 and OnCommonMessage to event 9 on GlobalEventNotify through tc. The teardown path checks GetInstanceWithoutCreate() for null and unsubscribes the same pair through td. A reader cannot tell from tc and td that they add and remove handlers. The summaries in GlobalEventNotify describe them as exactly that, so renaming them to AddEvent and RemoveEvent makes that meaning visible at every call site.

The rename is only a rename. The event ids, the handler delegates and the null-guard that avoids creating the notifier during teardown all stay as they are. Every caller has to switch in the same step or the build breaks. That means Game21, UIGame6Root and the rest, along with the related renames on LobbyManager, GameManager and NetworkManager that touch those files. I leave cjm and the other local short names alone for now. Compiling the project is the real check. A useful runtime check is that the handlers still fire and are detached after the root is destroyed.